A request's date and time can come with a selected time zone, but only ids that the server's own system knows are accepted. An id in the other naming scheme (Windows versus IANA) throws TimeZoneNotFoundException. Either form should be accepted on any host.

The code converts parsedRequestDate to UTC whenever selectedTimeZone is non-empty. It looks the zone up with TimeZoneInfo.FindSystemTimeZoneById, so the id has to match the host's own naming scheme. A client that sends an IANA id such as a Europe/… name, where the host uses Windows ids, or the reverse, gets a TimeZoneNotFoundException. That comes from where the code runs, not from a bad value.

I could try FindSystemTimeZoneById first and keep my own id mapping for the fallback. But the TimeZoneConverter package already does this, and TZConvert.GetTimeZoneInfo resolves either form to the host's zone. So I'll call that, and I need to check the project references the package. Ids unknown in both schemes should still throw TimeZoneNotFoundException, so the comment stays accurate. The ConvertTimeToUtc call and its gap behaviour are unchanged. A test should pass the same instant once with a Windows id and once with the matching IANA id, expect the same UTC result, and expect a bogus id to still throw.